The two text boxes on the main info tab that hold the shop's name and description still carry generic designer names, textBox1 and textBox2. Nothing in the name says what either field is. A reader has to trace the export code or a comment to learn which box is the shop name and which is the description. The tests also find controls by name, so they carry the same unclear names. I want both controls to have names that say plainly what they hold. The app should behave exactly as it does now: same folders, same files, same checks, same import/export format.

Today the vendor section of the form reads its shop title from textBox1 and its description from textBox2. When isTrader is checked, the export creates a folder under results\<character>\Vendors named textBox1 + "_" + the character name. It writes Asset.dat there and then English.dat, whose Name and Description lines come from the two boxes. The error check adds "Слишком короткое название магазина." when textBox1 is shorter than 3 characters and "Слишком короткое описание магазина." when textBox2 is. The trader toggle enables and disables both boxes with the other vendor controls. Character import and export put them at positions 5 and 6 of the saved file. A comment above the folder creation exists only to explain what textBox1 means, which shows how opaque the name is.

The fix is a plain rename: textBox1 becomes vendorName and textBox2 becomes vendorDescription. I rename the fields, not just add comments, because the names also show up in the designer file, the resource keys, and the test helpers that fetch controls by string. A comment would not help any of those. I could add wrapper properties with good names and keep the old fields. But that leaves two names for one control, and the tests would still find textBox1 by its Name, so I rename everything at once.

Every use has to change together. That means the folder path and the two StreamWriter paths in the vendor export, the English.dat lines, both validation checks, the enable/disable block in the trader toggle, and the import and export routines. In the designer I change the field declarations, the constructors, the Controls.Add calls, the Name assignments, and the ApplyResources keys. Those keys now point to "vendorName" and "vendorDescription". The .resx entries keyed by the old control names probably have to be renamed to match, or the boxes lose their size, position and text. I still need to check that file. I also update the comment over the folder creation so it uses the new name.

Nothing visible may change. The saved character file keeps the same line order: name at index 5 and description at 6, after the left-handed flag and before the hat. Files exported earlier must still import. The vendor folder pattern stays "<shop name>_<character name>". The validation thresholds and message texts stay as they are. Since only identifiers move, the main risk is a reference I miss. The compiler will catch most of those, but it will not catch string lookups in tests or resource keys.

The tests should pin the new names wherever they look up controls by string. That covers the trader-toggle test, which checks that all vendor controls start disabled and become enabled, and the full-generation test that fills in the shop name and description. It also covers the error-rules test, which expects both "too short" entries for two-character inputs, and the import round-trip test, which compares fourteen text boxes between two forms. If any of them still asked for textBox1 or textBox2, the lookup would fail. That gives me a direct sign the rename is complete.